In AutoAcqItem's pickup step, the local that holds the distance from the item to the hero is called `magnitude`. That name says nothing about what it measures. It should be renamed so the pickup check reads plainly, with no change in behavior, as part of a wider naming cleanup.

Right now the acquire movement speeds up `_acquireMoveVelocity` by 4900 per second and works out `moveDist` for this frame. It stores `toHero.magnitude` in a local called `magnitude`. The item counts as picked up when that value is at or below `moveDist`, or at or below half of `MainFrame._battleObjMgr._hero._bodyWidth`. The logic is fine, but `magnitude` only names the operation. A reader has to look back to find that it is the distance to the hero. I'll rename it `distToHero`, the same naming pass I'm doing on `character`→`target` in Drone1Bot and `pos`→`chaseDir` in NormalBot.

This is only a rename. The `<=` comparisons, the two thresholds and the arithmetic stay exactly the same. Both uses are in the one condition, so that condition and the declaration are the only places to update. I'll check that nothing later in the method still uses the old name. No new test is needed. Existing pickup behavior, such as stopping within one step or within half the hero's width, should stay unchanged, and a compile confirms the rename.